A brand-new player, with no saved profile, sees the energy refill countdown start at an arbitrary value instead of a full period. The first bonus timer should count from the moment the game first starts, so new players get a sensible, full countdown.

Before checking whether enough time has passed, the bonus check in PlayerStatsBehaviour measures span as currentDate minus LastEnergyBonus. If span exceeds BonusTimeSpan and FirstStartGame is true, it sets LastEnergyBonus to currentDate minus the remainder of span modulo BonusTimeSpan, so leftover time counts towards the next bonus. For a returning player that is right. For a new player, LastEnergyBonus has never been set and holds default(DateTime). The "leftover" is then just the remainder of the whole time since that default, which is meaningless, so the countdown starts at an arbitrary point in the period.

I'll handle the unset value on its own. When LastEnergyBonus equals default(DateTime), I set it to currentDate. Otherwise I keep the modulo path. Clamping span would also hide the effect, but the default check says what I mean. The test starts with no profile and lets the daily bonus finish into the menu. It then fires a first shot through CheckToRemoveEnergy and runs some frames. It checks that energy is 50, that the timer reads 14:xx, and that LastEnergyBonus falls between the test start and now.